When a player loses the last training lesson and answers "No" to retrying, training should be over. Today the game still treats the player as in training. After the next dogfight, continuing from the flight log does not show the first promotion, the commander's "You are an ace." speech with a Continue button. Declining the final retry should lead into the normal story, including that first promotion.

In MobileZenraviaYesNoAction, the branch for TutorialsComplete == 2 sets TutorialsComplete to 999 and then, if a menuManager is set, goes to Flight School. It leaves ZenraviaScenes.TutorialEngaged as it was, so the game still counts as mid-tutorial. When the player later wins a dogfight and presses continue on the flight log, the Zenravia page probably reads TutorialEngaged and picks tutorial text instead of the promotion speech. The fix is to clear TutorialEngaged in that same branch, next to the 999 assignment. That matches what "No" means, because training is being abandoned. I prefer this to adding a TutorialsComplete check in the story selection, because the flag itself is the stale state. Other branches that end training may need the same look.

The test sets up the exact case: four kills, TutorialsComplete at 2, TutorialEngaged true, and WinLose false. The Zenravia page should show the yes/no buttons. Pressing No should land on Flight School. Then one dogfight with a player kill, then the flight log, then FlightLogContinueAction targeting "Zenravia Page". The test should confirm that the Zenravia page is shown, that the story text is exactly "You are an ace.", and that the continue button is active. That pins the promotion path instead of a tutorial retry.